When the hall of fame list opens, it is supposed to scroll to the player's own entry, but it lands on the wrong spot. The view should centre on the highlighted current entry so players can find their result without scrolling around.

Right now, while the loop is still instantiating items, SnapTo runs as soon as an entry matches player.IsHallofFameEntry. At that point only part of the list exists, and later items have not been laid out yet. SnapTo also takes the ratio from target.GetSiblingIndex() divided by containedHoFItems.Count. The sibling index counts every child under the transform, and it probably does not match the item's position in containedHoFItems if the container holds other children or if old items are still present. So the normalized scroll position comes out wrong.

I will have the loop only remember the matching item and call SnapTo once, after the loop, so the Canvas.ForceUpdateCanvases call sees the whole list. Inside SnapTo I will find the index by looking the target's transform up in containedHoFItems, so the numerator and the denominator come from the same collection. This needs System.Linq, which I still need to confirm is imported. If several entries match, the last one wins, and if none match, nothing scrolls. A test should check that the first, middle and last entries each snap to the expected verticalNormalizedPosition.